The mail test only covers a gold attachment, so it never shows whether taking a mail's attachments also delivers tickets and goods. The test should attach tickets and an item to the award mail and, after the take, check the actor's ticket count and the bag contents, not just gold. That way a broken reward push for non-gold attachments fails a test instead of slipping through unnoticed.

Today the award mail in the test setup carries one attachment, enAttachment_Gold with Number 100. After Rows(view)[0] is checked and view.TakeAttachment() runs, the test waits until the list has two rows and actor gold is 100, then checks the "(共 2)" count. Nothing checks other attachment kinds, so the ticket and goods paths of the take-attachment flow go untested. The city tests are gaining the same kind of coverage: task awards now check 200 gold and two 301001 in the bag, and the sign-in, take and exchange steps now assert gold.

I'll add two more attachments to the award mail: an enAttachment_Ticket with Number 20, and an enAttachment_Goods with GoodsID 301001 and Number 2. Using the same goods ID as the city test keeps the item data consistent. After the take, I'll assert ticket equals 20 through DmRuntimeData and that BagManager.Instance.GetItemCountById(301001) returns 2. The RunUntil condition still waits only on the row count and gold. That is fine only if the server pushes gold, tickets and goods together, or the ticket and bag pushes land before the gold one. I should confirm that ordering before I rely on it, or fold those checks into the wait instead. The comment above the step should also name tickets and goods.